The Policy API classes (PolicyApi, PolicyConnectivityApi, PolicyConnectivityStatisticsApi and others) are split across several partial files. Each part redeclares the same client, configuration and exception-factory properties, so the definitions clash and the bindings fail to build. Each class should declare these members exactly once.

Today the PolicyApi part in this file declares four auto-properties at the top of the class: Client, AsynchronousClient, Configuration and ExceptionFactory. Other partial parts do the same. PolicyConnectivityApi and PolicyConnectivityStatisticsApi each have two parts that both declare the full set, which by itself causes a duplicate-member error. The declarations also differ only in doc comments and in how fully the types are qualified, so they are copy-paste, not deliberate overrides.

I am removing them from these per-feature parts and not choosing one part per class to keep them. That way the members are owned in one place and cannot drift. I still need to check that every class, PolicyApi included, gets these four members from exactly one declaration somewhere, probably a shared partial. IApiAccessor and the constructors and calls that use Client, AsynchronousClient and ExceptionFactory depend on them. A full build of the bindings is the check: it should compile with no duplicate or missing member errors, and a constructed PolicyApi should still expose a non-null Client and Configuration.